The reports screen's code has picked up some small clutter that makes it harder to read and maintain, though nothing behaves wrongly. When the row and column-header styles are built from the shared theme styles, the looked-up base style gets a redundant cast. Building the report parameters copies a field into a local that is used only once. One local variable is written in snake_case, unlike the camelCase used everywhere else. I want this tidied so the file reads consistently, with no change to how reports look, filter or count rows.

In ReportsView, two places build a derived style on top of a theme style. One is the DataGridRow style that gets the total-row DataTrigger. The other is the right-aligned DataGridColumnHeader style in the column builder. Both fetch the base through Shell.Res<Style>(typeof(...)) and then cast the result to (Style?). Shell.Res<Style> is generic, so it probably already returns Style or Style?, which makes the cast pure noise. I still want to check its declared return type. If it returns a non-nullable Style, that can still be passed straight into the Style constructor's basedOn parameter, so dropping the cast should build cleanly either way. The runtime value stays the same, and so do the BasedOn chain and the setters and trigger added afterward.

In the method that builds the RP parameters, `var bucket = _bucketValue;` is read exactly once, as the second argument to new RP. Nothing between that copy and the constructor call touches _bucketValue. Those lines only compute top, best and days from combo selections. So passing _bucketValue directly is equivalent, and it also matches how the other values are gathered. I am leaving the fallback defaults alone, 10 for top and 90 for days, along with the comment that ties them to BuildFilters.

In Run, `data_rows` counts the rows whose TotalKey entry is not true, and it feeds the footer text. Renaming it to dataRows brings it in line with the camelCase locals around it, such as span. The count expression stays the same. So does the footer format, including the "satır" suffix, the range or as-of span, and the optional note on a new line. Both uses of the name have to change together, and they sit in the same block.

None of this should change behaviour, so the main check is that the project still compiles without new nullable warnings. Beyond that, a quick manual pass is enough. A report's total row should still render with its distinct style. Right-aligned numeric headers should still align right. The footer should show the same data-row count as before, which means the appended total row is still left out of it.